The war board built for the demo gives every general's panel, both ally and enemy, the same default slide positions. Nothing tells a panel where it shows or where it hides, so the panels probably don't slide in from the side of the screen the way they do in the real war scene. Their enemy-class icon, damage, troop-damage and trigger-text groups also start out visible, when the panel is meant to reveal them only when needed. The panels should start hidden and come on screen with the right motion for their side.

Right now the panel helper in WarBoard builds a CharacterPanel and takes only a parent and a name. It moves EnemyClassIcon, DamageText, TroopDamageText and TriggerInfoText each under its own "…Group" child, and it never touches ShowXPosition or HideXPosition. So every panel keeps whatever those fields default to. The groups are also left active. The panel's own logic expects to be the thing that turns them on, so having them visible at start is wrong.

I'll give the helper an x offset. It sets ShowXPosition to that value and HideXPosition to its negation, so a panel rests at x and slides in from the mirrored spot. Allies get 300 and enemies -300, which puts them on opposite sides. Passing one signed number keeps the call sites short and makes the symmetry hold by construction. The other option was to hard-code positions per name inside the helper, which would bury side knowledge in string matching. Inside the same loop that reparents each part, I'll deactivate its new parent group right after the move, so every group starts hidden. The loop body gains braces for the second statement.

Edge cases to watch: the deactivation has to come after SetParent, otherwise I'd hide the panel's original container instead of the group. The 300 value is a guess at the screen layout and may need tuning. A test should pin down that ally and enemy panels have opposite-signed show positions and hide positions that mirror them. It should also check that all four groups are inactive once the board is built.